The directory scanner can hang. If the directory queue fills up, every walker thread can end up blocked trying to queue a subdirectory, and then nothing is left to take work off the queue. The scan also hangs if the database writer fails: nothing drains the scanned-file queue, so producers wait on it forever. Even when such a failure does get through, the scan logs it and returns a partial result as if it had succeeded. The scan should always finish. A wide tree should be walked completely even when the queue is full, and a database writer failure should fail the scan, as it already does in the Windows scanner.

Today, when a walker meets a subdirectory, it bumps `_countdownEvent` and calls `dirQueue.Add`. The queue is probably bounded, so that call blocks while the queue is full. The threads that would take items off the queue are the same walkers. If every walker is in that call at once, no one dequeues, the countdown never reaches zero, and the scan stalls. The database writer path has a similar trap. `DatabaseWriterLoop` logs and rethrows on error, but `scannedFiles` stays open. Walkers adding to it can block forever, so the `Task.WhenAll` that should surface the fault never completes. Separately, the outer catch in `ScanDirectoryAsync` only logs and falls through to the partial result, so a writer fault that does arrive is swallowed.

For the queue, I'll switch to `TryAdd`. When it returns false, the walker walks that child itself on its own thread instead of waiting. I could raise the bound or drop the bound, but that only moves the limit and gives up the memory cap. Walking inline always makes progress. The inline helper has to do what a dequeuing walker does: check `ShouldExcludeFileSystem`, record depth with `UpdateMaxDepth`, stop at `MaxDepth`, call `ProcessDirectory` with attempt 0, and route exceptions to `HandleEnumerationFailure`. It also has to signal the countdown in a finally, because the count was already added before the attempt. For the same reason I clear `countdownIncremented` before the inline call, so the caller's error path doesn't decrement a second time. `ProcessDirectory` can inline again for nested children, so stack depth grows. `MaxDepth` bounds that growth. I still need to check whether `HandleEnumerationFailure` requeues with a blocking add, because that could bring back the same wait.

For the writer, I'll call `scannedFiles.CompleteAdding()` in its catch before rethrowing. Blocked producers then wake with an exception instead of hanging, and the walkers' own handlers log it. Then `ScanDirectoryAsync` has to be able to tell a writer failure apart from other errors. I'll move `databaseWriterTask` out of the try, next to `monitorTask`, so the catch can see it. The catch rethrows only when that task is faulted, and any other error still returns the partial result as before. Rethrowing from the catch still runs the existing finally, so monitor cancellation and cleanup stay the same.

Edge cases matter here. `TryAdd` throws rather than returning false once `dirQueue` has been completed, and that lands in the existing catch around the enqueue. Ordering matters with `countdownIncremented`: it must be false before the inline walk, because the helper signals even when it fails. `_fileScanResult.AddDirectory()` still runs after either branch, so directory counts don't change.

Tests should cover three things. First, a tree much wider than the queue capacity, using a small bound and few workers, should finish with every directory and file counted and the max depth recorded. Second, a database writer that throws should make `ScanDirectoryAsync` throw rather than hang or return a result. Third, an ordinary enumeration error should still come back as a partial result.